The exporter's save code compares fade types, the point-reference mode and automation point types against bare numbers such as 0, 1 and 2. Readers have to rely on nearby comments to know what each number means, and those comments mix terms: "mix" and "material" for the reference mode, "clip" and "track" elsewhere. The checks and assignments should read by meaning instead, so the code is easier to review and harder to get wrong when it changes. The exported output, including which automation points are written and how fades are applied, must stay exactly the same.

In Save, a clip's fades are sorted by comparing f.Type with 0, 1 and 2. Zero sets c.FadeIn, one sets c.FadeOut, and two is accepted but changes nothing on the clip. Automation export depends on PointRef. Clip-level volume and pan points go out when PointRef is 0 or 2, and track-level points go out when it is 1 or 2. Each AutomationPointStruct gets Type 0 for volume and 1 for pan. SetFormatSpecifications sets PointRef to 1, so only track-level points are written by default.

The logic is correct. The trouble is that it is written in bare numbers. The same 0, 1 and 2 mean different things in three places: a fade kind, a reference mode and a point kind. The comments describe the reference mode two ways. The block above PointRef calls the values "Mix", "Material" and "Blended", while the export blocks call them clip-level and track-level. Someone changing this code has to cross-check comments to learn what a literal stands for, and confusing fade type 1 with pan type 1 would be an easy slip.

I'll swap each literal for a named constant that says what the value is: FADE_IN, FADE_OUT and FADE_X for fades; POINTREF_CLIP, POINTREF_TRACK and POINTREF_BOTH for the reference mode; POINT_VOLUME and POINT_PAN for point kinds. Named constants are the lightest option that keeps the integer fields and comparisons as they are. An enum would be stronger, but f.Type, PointRef and vps.Type would need new types, and the struct and whatever consumes it would change too. That is far more than a readability fix needs, and every value has to stay numerically the same.

The main risk is a constant whose value differs from the literal it replaces, which would quietly change output. I still need to check where these constants are defined and confirm the mapping. FADE_IN must be 0, FADE_OUT 1 and FADE_X 2. POINTREF_CLIP must be 0, the value the comments call "Mix", so mapping Mix to clip is right only if that is how this format treats it. POINTREF_TRACK must be 1 ("Material"), POINTREF_BOTH must be 2, POINT_VOLUME 0 and POINT_PAN 1. The default assignment in SetFormatSpecifications then has to give POINTREF_TRACK, so the default stays track-only.

I'll leave the existing comments mostly alone. They explain the rules in words and still match the behaviour. The "Fade Both" branch for FADE_X does nothing today, and it should keep doing nothing. This work is only about naming, not about adding crossfade handling. Track-level points still leave ClipNumber unset, as the comment says.

A test should compare output before and after on a project with fades of all three types and with both clip- and track-level volume and pan points. It should confirm the saved result is identical at the default PointRef, meaning no clip-level points are written. Setting PointRef to POINTREF_CLIP and then POINTREF_BOTH should select the same point sets that 0 and 2 selected before. Each exported point should carry Type 0 for volume and 1 for pan.